The cart never speeds up. The game is meant to get harder as barrier batches keep coming: each batch should make the cart a bit faster and bring the next batch sooner. Today the speed stays at its starting value for the whole run. Please make the speed really rise with each batch, and make a new run start again at the base speed.

In cart_script, extra_speed is an int. Each time counter passes 25/(1+extra_speed), the code resets the counter, sets extra_speed to (int)(extra_speed+0.5f) and spawns a batch. From 0 that cast truncates 0.5 back to 0, so the speed never grows. The comment above it even mentions integer division and batches every 6 steps at extra_speed 4, which the game can never reach. I could step by a whole 1 per batch to keep it an int, but that ramps far too fast. Making extra_speed a float keeps the intended half step. The division then gives fractional thresholds: at 0.5 it is about 16.7, so the next batch comes 17 steps later.

Once the speed really changes, a restart has to clear it. reset_var refills the battery and empties the item slot but leaves the cart's speed alone, so it also needs to set extra_speed back to 0 and its doc comment should say so. Anything else reading extra_speed as an int probably needs a look. The test should pin the base speed right after a reset: with the track placed at y 0, one step leaves it at -1. After the first batch, 16 more steps still show one batch and the track at -50, and the next step brings the second batch. The expected final user_distance changes from 82 to 59, because the faster run changes how far the cart gets.